The bitmap text component still reads and writes display-object state through the old lowercase, ActionScript-style members: x, y, width, scaleX, scaleY, numChildren and name. The rest of the UI code is moving to the PascalCase members that the display classes already expose, such as AddChild and Visible. This mix makes the code harder to read and keeps the old accessors in use. I want this component, and the other UI call sites, to use the PascalCase members consistently. Glyph layout, scaling and alignment must come out exactly as they do today.

Today the component does three jobs. It clears its holder by walking numChildren from the end and calling RemoveChildAt, which keeps the remaining indices valid. It then builds one Sprite per glyph through SpriteSheetParser, placing each at pos1 and advancing by the glyph width plus _fontSize * _rightPadding. After that, RefreshScale sets the control's name to "BitmapText_" plus the text and shrinks scaleX when the holder is wider than the usable width. The alignment method copies scaleX into scaleY with a floor of _charWidth, then sets x and y according to _align and _valign. Every one of these accesses uses the lowercase names.

Nothing is broken in behaviour. The issue is consistency: this file calls AddChild and RemoveChildAt but reads numChildren, and the same mix runs through the other menus and HUD controls. I want each display-object access here to go through the PascalCase form: NumChildren, X, Y, Width, ScaleX, ScaleY and Name. That way the lowercase accessors stop spreading, and at some point they can be checked for retirement.

I am doing a plain rename at each call site rather than adding local helpers or wrapping the holder. A wrapper would hide the same two-name problem instead of removing it. I also leave the arithmetic untouched. The clamp that resets ScaleX to 1 if it ever exceeds 1, the RIGHT branch that skips subtracting the holder width when ScaleX is zero or less, and the closing shift by _charSpacing * ScaleX for any nonzero _align all keep their exact form. _size.width belongs to the size value, not a display object, so it stays as it is. For now I also leave the mc_holder.width reads in the scale and alignment code alone. Those read a measured width after scaling, and I still need to confirm that the PascalCase Width returns the same value there before switching them.

The rename is only sound if each PascalCase property reads and writes the same state as its lowercase counterpart. The compound assignment on X is the case to watch. It reads and writes X, so X must reflect the value just set by the alignment switch. Likewise the ScaleY assignment reads ScaleX right after RefreshScale may have written it. Another place needs a look too: a tween elsewhere still addresses "x" and "y" by string while its start values now come from X and Y. That only stays correct while both spellings back the same field.

The same migration applies in the other UI files: text fields move to Text and Visible, holders to ScaleX and ScaleY, and the notch and bar code to Height. A few lowercase uses remain outside this file, such as the visibility reset inside a completion callback and some position writes. Those probably want a follow-up pass rather than a reason to widen this one.

A test should pin down layout output, not names. The glyph advance should be checked: a 20-wide glyph at size 40 with padding 0.1 moves the next glyph 24 along. The shrink case should be checked: a 300-wide line in a 250-wide control with left padding 10 gives about 0.79. The ScaleY floor at _charWidth matters, as do the holder positions for RIGHT, CENTER and BOTTOM alignment. The control Name should still read "BitmapText_" followed by the text.